The logic that brings a loose rigidbody to rest and pins it kinematic lives twice: once inside EnemyPart for its own body, and again inline in ModelExploder for each exploded piece. The two copies can drift apart, so parts and exploder pieces may end up settling differently on reset. There should be one shared piece of behaviour that both use, with no change in what either does.

Today EnemyPart has a private parameterless Freeze that works on its own rigidbody field. It returns if that field is null. If the body is not already kinematic, it clears velocity and angularVelocity, and then it always sets isKinematic to true. ModelExploder repeats the same steps inline on each piece while restoring pieces to their saved parents and positions. The one difference is the null check, which the exploder copy lacks, but its loop already skips some pieces before that point. I want one implementation so any later fix to freezing reaches both places.

I'll make Freeze public and static, taking the Rigidbody as a parameter, and keep the body exactly as it is: null guard, zeroing velocities only on non-kinematic bodies, then setting kinematic. This avoids writing velocity on a body that is already kinematic. EnemyPart's three call sites (after restoring the colliders' trigger flags, in OnReset, and in the else branch) pass their own rigidbody. ModelExploder calls EnemyPart.Freeze(piece). I'm keeping it on EnemyPart rather than adding a new utility class, because that class already owns the logic. A test should check that a moving non-kinematic body ends up with zero velocities and kinematic, that an already kinematic body just stays kinematic, and that passing null does nothing.